The comments in the Belmont whip-cast code are written in Portuguese, as are those in the walking-route helper for Belmont's arena. The rest of the project's contributors read English, and these comments carry the only explanation of some non-obvious behaviour. That includes why the original cast time is kept only once, when a forced cast counts as native, why a pending forced whip is cleared on restore, and how the whip instance is found. All of these comments should read in English with the same meaning, so anyone maintaining the mod can follow the reasoning without a translator.

BelmontWhipCast forces Belmont's native whip with a chosen pre-cast duration. It changes only the ability instance on the boss and stores the original AbilityCastTimeData so Restore can put it back. Its comments say several things the code alone does not make obvious. Repeated calls without Restore reuse the prepared instance and keep the original time once. A cast only counts as native if AbilityBar_Shared shows ForceCastGroup equal to the group or the CastAbility resolving to the ability. Restore clears a still-pending forced group so the whip does not fire after the phase. TryFindWhip searches the boss's own bar for a group whose name contains "Whip" and picks the cast instance rather than the prefab. All of this is written in Portuguese.

The need is purely about readability. The fix is to translate each comment faithfully, not to rewrite or trim it. I want to keep the nuances intact: "instance, not the prefab", "only once", and "has not started yet". I also keep the comparison with Jade's snipe, because it points readers at a parallel implementation. I am not touching any code. The conditions around MaxCastTime, ForceCastAbilityGroup and the bar checks stay exactly as they are.

The same pass applies to BelmontRoute, where the comments explain several choices. They cover the 1-unit, four-neighbour grid, why a cell clearance of .55 against a line clearance of .3 with .25 sampling guarantees walls are seen, and why the start and goal cells count even against a wall. They also describe the string-pulling step that always advances at least one point. The constants and the meaning of a single-point route (a clear straight path) need to survive translation precisely, because they justify the numeric values.

There is no behavioural change, so there is nothing new for a test to pin down. What matters is that the build still compiles and existing behaviour is unchanged. Reviewing the translations against the code is the real check: each English sentence should still match the condition it annotates. It is also probably worth a look at whether other files in the mod still carry Portuguese comments.